The contact image repository checks which columns changed using bare numbers (2, 4, 8, 16) that only a comment ties to ContactId, Content, Extension and IsEmbedded. The checks should name the column they test, so they stay readable and don't silently drift if columns change.

Right now each `IsModified` call takes a hard-coded ulong literal. The only thing tying 2ul to `ContactId`, 4ul to `Content`, 8ul to `Extension` and 16ul to `IsEmbedded` is the comment above them. The matching `modificationGrouping.Add` call in the same block already uses the `ContactImageColumn` member. So the information exists twice, in two forms, and only a comment keeps them in step. Casting the same enum member to ulong for the check makes each block refer to a single column.

This only preserves behaviour if the `ContactImageColumn` members really have the values 2, 4, 8 and 16. The comment says the flags follow column order, which suggests they do, but I still need to check the enum declaration before relying on it. If the values differ, either the enum or the mask needs attention first. I'm leaving the comment as it is. A test should set each modified flag alone and assert that exactly the matching column lands in the grouping.